The intro wallpaper leaks materials. Each time a wall swaps to the next wallpaper and has its colour set, a fresh material copy is left behind, so the count of live materials keeps growing for as long as the intro runs. Each swap should release the copy it no longer needs.

When a wall finishes fading, the code assigns `wall2.material = wallpapers[index + 1]` (or `wall1.material = wallpapers[index]`) and then sets `material.color`. Going through the `material` property rather than `sharedMaterial` probably gives each renderer its own copy, so the wallpaper assets stay untouched. But nothing frees the copy the wall held before, so each cycle orphans one. I want to call `Destroy` on the wall's current `material` just before each reassignment, in both branches. I must not use `sharedMaterial` for this, because on the first swap that could destroy an entry in `wallpapers` itself. Reading `material` at worst makes a copy that is freed at once. `Destroy` is deferred, so the assignment that follows in the same frame is not affected.

This matches the other change that frees `copiedMaterial` in `WallEntryFlash.OnDestroy`. A test should run many wallpaper cycles and check two things: the number of live `Material` objects stays bounded, and every asset in `wallpapers` still exists and keeps its colour.